Many battle skill classes override Update with a parameter misspelled as "pahse" instead of "phase". The typo turns up in every place where the skill calls into the phase: SetActiveChoice, CheckDeckOut, UpdateFlow and CommonPlayLogSetting. This makes the code harder to read and to search. The parameter should be spelled "phase" everywhere it appears, with no change in behaviour.

The Update override in this draw skill takes PhaseBase pahse. It uses that name to turn off the active choice before drawing, to run CheckDeckOut after a draw, and to pass the phase into m_DeckDrawToEnergy.UpdateFlow in the DRAW_ENERGY state. The same misspelling is copied across many skill classes, and probably across every Update override that came from the same template. Anyone searching for "phase" to find how skills interact with the phase misses all of these call sites. I will rename the parameter to phase and update every use inside the method body.

The rename has to cover the signature and all uses within the method. Missing a single use would fail to compile, so the compiler catches any spot I overlook. A parameter name is not part of an override's signature in C#, so the base class and callers are unaffected. Callers that use named arguments would break, but I expect none exist; a quick search for "pahse:" should confirm that. I am applying the same rename across the other skill files so the spelling stays consistent. No new test is needed, since behaviour is unchanged. A clean build and the existing battle flows, especially deck-out during a draw, are enough.